Threads set up through ThreadHelper's culture use "." as the group separator for currency, numbers and percents, the same character as the decimal separator. Amounts like 1234.5 then format and parse back wrongly, so money strings come out wrong and round-trips fail. The separators should behave as expected, e.g. "1,234.50".

Right now ThreadHelper builds a culture where CurrencyDecimalSeparator, NumberDecimalSeparator and PercentDecimalSeparator are all ".", and the matching group separators are also ".". The comment beside CurrencyGroupSeparator already says the intended form is 123,456,789.00, so the value contradicts its own comment. With both separators the same, a formatted 1234.5 comes out as "1.234.50". Parsing that back under the same culture is ambiguous, so converting to decimal is probably wrong or fails. The fix is to set all three group separators to ",". Changing the decimal separator instead would break every date and number format that expects ".". I leave CurrencySymbol and the date settings alone.

A test should start a thread with this culture applied and format 1234.5 through the project's money formatter. It should expect "1,234.50" and check that parsing gives back 1234.50. The existing date assertion should keep passing.